The progress dialog in AldaLix is now a general worker-thread progress form, but its designer code and load handler still use the old "ImportProgress" name. These leftovers mislead anyone reading or extending the form, and the names should match what the form is now.

The designer setup of the progress form still has an "ImportProgress" section comment. It also wires the Load event to ImportProgress_Load, which is defined in the form's code-behind file. These are probably leftovers from when the form only handled imports, and they no longer describe a form that reports progress for any worker thread. I am renaming the handler to WorkerThreadProgress_Load and updating the designer comment to match. The rename has to happen in both files at once: the handler method in the code-behind and the EventHandler wiring in InitializeComponent. If only one side changes, the build breaks.

The form's Text property is still set to "ImportProgress". I am leaving it alone for now because the load handler checks Text length, and callers likely overwrite the Text anyway. I still need to confirm that before changing it. No other code should refer to the private handler, though a quick search for ImportProgress would confirm this. A test only needs to show that the form still loads and runs the same validation as before.